Several data-model members keep a leftover temporary, `result`, which is assigned just before it is returned and serves no other purpose. This makes simple getters and helpers harder to read. Each should return its value directly, and behaviour must not change.

In this file, the unit getter declares `string result`, runs the unit-script branch, copies `mUnitValue` into `result` and returns it. `ResolveGettextInDisplayFormat` does the same with `sDisplayFormat` after its loop has replaced each `gettext(` token. Neither method reads `result` anywhere else, so the local only adds noise. Returning `mUnitValue` and `sDisplayFormat` directly is the smallest edit. Restructuring the loop or the script branch would put behaviour at risk for no gain. The value is read at the same point as before, so it is the same. The getter still returns `mUnitValue` after the script branch may have updated it, and the helper returns the string after the loop ends.

The same pattern, under names like `ret` and `returnValue`, appears in sibling data-model classes. Those get the same treatment so the classes stay consistent. Existing tests of the unit getter and the gettext substitution should pass unchanged. A quick check that a display format containing several `gettext(` tokens still resolves fully would be worthwhile.